In the VAT invoice form, picking a project, contact or currency writes the item's object text into the combo box instead of the readable description. The same happens in many other forms. Also, when the form closes after saving, the lines saved there keep NumeroFattura 0 instead of the invoice's register number. Both the combo box text and the invoice number must be correct.

In the SelectionChangeCommitted handlers, the code sets the box's Text from SelectedItem.ToString. When a combo is bound to a data source, the item is probably a row object, so ToString returns its type name rather than the DisplayMember column. GetItemText resolves through DisplayMember and falls back to ToString for plain items, so it is right in both cases. I use it for DcProgetto, ComboBox2 and DataCombo3 here, and for the same pattern in the other forms that use it. The SelectedValue assignments stay as they are. Several handlers run under On Error Resume Next, which probably hid any failure. A test should pick an item from a bound combo and check that the text matches the display column.

On the close path, the lines saved in this form carry NumeroFattura 0. Before AggiornaScadenziari runs and the form closes, I update NomeTemp so every row takes CDbl(C_fattura), then call AggiornaPn so the downstream postings use the corrected number. Doing this once at close, rather than on every row save, fits the comment that the form closes only after the schedules are updated. I still need to confirm that AggiornaPn reads from NomeTemp and that C_fattura always holds a number at that point. A test should save lines, close the form, and check that the stored lines carry the invoice's number.